The anomaly field gives the player its artifact and nothing else. Meanwhile the laboratory exchanges plasma and installs weapon modifiers, and the HUD shows plasma and crystals, yet the game data defines no plasma item, no crystal currency, no weapon modifier and no crystal purchase. The laboratory tests work around this by building throwaway items with made-up IDs in code. The anomaly field should also drop plasma and a weapon modifier (a pistol silencer), and a crystals pack should be sellable in the store, so these features can be reached through real play and tested against real data.

The identifier table maps integer IDs to string keys, with items grouped by hundreds: weapons 1xx, wear 2xx, and special 9xx. SkillPoints at 901 is the only special entry, and the weapons run from Knife 101 to Grenade 106. Three drop lists are wired in: drop lists SupplyChest, TreeDrop and BushDrop, loot groups 1 to 5, and IAP containers SkillPointsPack and StarterKit. The laboratory tests make a sight modifier with ID 950 and a plasm item with ID 951 on the spot. That shows the gap: nothing in the data gives the player these things.

For the items, I add PistolSilencer at 107, which is the next free weapon slot and the right range for a weapon modifier. Plasm goes at 904 and Crystals at 905 in the special range. I leave the numbers between 901 and 904 unused because they are probably meant for something else. Each ID needs a matching string key in Items ("PISTOL_SILENCER", "PLASM", "CRYSTALS"), because the data writer probably looks items up by this dictionary. A constant with no entry would be missing from the output.

For the drop, I add a new drop list, AnomalyCache (4, "ANOMALY_CACHE"), and two loot groups, PlasmLoot (6) and ModifierLoot (7). I don't put plasm into SupplyChest or into an existing group such as RareLoot, because the design ties these rewards to the anomaly field alone. Keeping them separate lets the drop-list builder send AnomalyCache to exactly those two groups. The spawn zone for AnomalyField then gets a DROPLIST entry next to the anomaly and the artifact. PlasmLoot rolls 60 to 80 plasm; the modifier group still has to be defined the same way. Crystals are a hard currency, so they come from a purchase, not from loot. I add CrystalsPack with the store good ID "crystals". I give it 5 rather than 3, since 3 and 4 are probably reserved for other goods, and the store ID string has to match what the store backend expects.

Other files change along with this. The shop data defines the silencer as a WeaponModifierItem of type SILENCER. Plasm and Crystals become SpecialItems (PLASM and HARD_CURRENCY), not sellable, kept in the Bank. The container list for CrystalsPack also needs a look, so the pack actually grants crystals.

One edge case: the new loot cache sits in the anomaly zone around (25, 0, -25). The existing spawn-zone test checks every non-artifact pickup, so it must now skip that zone. The laboratory tests should stop making fake IDs. The modifier test picks up a real silencer (107), installs it by dragging, checks that the knife reports the SILENCER modifier and the inventory no longer has it, then removes it and checks it is back. The plasm test walks the player to the real cache in the field and checks that CurrentPlasm falls between 60 and 80. It also checks that the HUD label shows that exact amount, and that exchanging it in the laboratory turns the same number into money while crystals stay at 0. Walking there takes longer, so a wolf-chase test elsewhere may need a longer wait. That test should also count kills by the mob's real ID rather than a fixed 1.